An enemy standing in the open (no shelter) that is killed after it has engaged comes back on respawn but never shoots again, so the level loses its threat. Separately, the zombie level declares a win one wave too early: the last wave should have to be fought before winning. Once the win is shown, no further zombies should spawn. Both behaviours need tests that lock them in.

In classEnemy, the respawn coroutine resets frameNumber and isDead and sets isHidden to true. That keeps Fire quiet during the 0.2 s before the sprite's alpha returns to 1. For a sheltered enemy the cover logic probably unhides it again later. An enemy without shelter is only unhidden once, by Engage, so after respawning it stays hidden and never fires. I'll clear isHidden after the delay only when hasShelter is false. Rerunning Engage would also replay the cover moves for sheltered enemies, which they don't need. I'll also stop the random move step from running while the enemy is dead. The new test raises the alarm, waits past engageDelay, and kills EnemyAhead with a body shot. It then polls until respawnNumber becomes non-zero and polls the flash renderer's alpha for up to 200 short waits. It must assert that the enemy is not hidden and that the flash reached full alpha.

For the zombies, the win check compares waveNumber with waveNumberMax using >=, so winCase fires while the final wave is still current. Changing the comparison to > makes the zombie test's expected waveNumber move from 2 to 3. I'll also record zombieCount at the win and assert it is unchanged after the 2.1 s wait, when textGoodJob shows. That pins that no further zombies are spawned.